The indoor unit property screen crashes with a null reference error when an indoor unit's group list is built while no system is active. It should instead finish building the list, skipping the checks that depend on the active system, so users can open and edit indoor unit properties in that state without the application failing.

While building the group list, IndoorUnitProperty dereferences _activeSystem in two places. The first reads _activeSystem.ErrorCheckClass.IsHWMTargetRegion for the hydro-module handling. The second is Select Case _activeSystem.SystemDivisionKey, which adds FlexAir-headed groups. Both assume a system is always set, but _activeSystem can probably be Nothing in some paths, and then the code throws. I use the null-conditional operator at both spots rather than wrapping the whole block in an early exit, because the rest of the loop does not depend on the system and should still run. In VB, If with a Nothing Boolean? is treated as false, so the HWM branch is skipped. A Select on a Nothing key matches none of the FLEXAIR cases, so the FlexAir path is skipped too.

A test should open the property with no active system and confirm that no exception occurs and that the ordinary groups are still listed. It should also confirm that with an HWM or FlexAir system set, the behaviour is unchanged. Other uses of _activeSystem in this class probably need a look as well.